The FSM test engine has no support for two UI-facing PlayMaker actions. The first is ActivateUIButtons, which should set each listed button's interactable flag to the chosen value. The second is RedrawCanvases, which should force every canvas in the scene to update. Both should finish their state right away, so menu flows that use them can run under the test engine.

The FSM tests build a small machine from one action using the Machine helper. They run a frame and then check the active state name. I want two more actions to work in that setup. ActivateUIButtons takes a Buttons array and an Activate bool. With Activate false, each button should end up with interactable false, and the machine should move to "Done" in the same frame. RedrawCanvases takes no parameters. It should act on every Canvas in the scene, and each one should have rendered exactly one frame after the run. Then it finishes. For that I probably need a renderedFrames counter on the engine's Canvas that a forced update increments. I also need a way to find all canvases, which still needs a look at the engine's object lookup. Button has to be reachable through UnityEngine.UI, while Canvas lives in UnityEngine.

The tests should use two buttons and two canvases, so a loop that stops after the first item gets caught. The counter check of exactly 1 makes sure the action redraws each canvas once, not zero times and not twice. Both tests assert the "Done" transition, which confirms the action calls Finish on its first entry and does not keep running. For the buttons, Activate false is the case to test. A button probably starts out interactable, so the true case would pass even if the action did nothing.